Login stops working in two situations. One is when the player scene is built again after the Facebook SDK is already initialized. The other is after starting a level from the map, leaving it, then going Back and tapping Login, which ends up "already loading a scene". Tapping Login should work in both cases and reach SelectLocationController.

The init path in FacebookController sets busy and clears it only in OnInitComplete. When FB.IsInitialized is already true, that branch calls ActivateApp and sets the share mode but never reaches OnInitComplete. So busy stays set, and CallFBLogin returns early for the rest of the scene. I'll call OnInitComplete from that branch rather than clearing busy by hand, so the usual post-init steps run too. I still need to check that OnInitComplete is harmless when it runs for an SDK that initialized earlier. LogoutEventChecker reads IsLoggedIn, which reflects curLoginStatus. I'll switch it to FB.IsLoggedIn so it also notices a session that ends outside the controller.

The tests should pin down both flows. In the first, reset EngineHost, rebuild PlayerScene and run briefly before tapping Login. In the second, Play from the map, Escape, Back, then Login. It should assert that the log lacks "already loading a scene", that the scene is SelectLocationController, and that Invite and the "4321" text are present. The scene-loading side probably needs a fix elsewhere.